Two behaviours of the chart need to be pinned down. First, when a date axis has a custom label pattern that carries a second section after ';', the data grid should still edit the value in the plain standard date pattern for the culture. The label itself keeps the custom pattern. Second, inverting an axis should not change how its range is worked out: AdjustScale should round the limits outwards just as it does on a normal axis. An inverted X axis should simply mirror the points. Users who invert axes or use sectioned date patterns depend on both.

The test class already builds a chart with TwoSeries and checks layout. It has nothing on ValueFormat or on inverted axes. For the format case I set AxisY.LabelsFormat to AxisFormat.Date, with CustomFormat "dd.MM.yyyy;x" and the invariant culture. FormatNumber should then give "15.03.2024" for 15 March 2024. FormatNumberWithFormat, the path the grid edits through, should give the standard "03/15/2024". The ';' section matters because a sectioned pattern is the likely way for the custom text to leak into, or break, the standard path. Using the invariant culture keeps the expected strings fixed on any machine. The test needs System and System.Globalization imports for DateTime and CultureInfo.

For the inverted Y axis I set Min 0 and Max 95, call AdjustScale, and require Min to stay at 0 and Max to land between 95 and 150. An inversion that swapped the ends, or rounded them the wrong way, would probably pull Max below 95 or shift Min. I keep the bound loose so the test does not tie itself to one step choice.

For X, I record the pixel X of each of the six points of series 0 through MarkerToPixel on a 400 by 300 chart. Then I invert the axis and expect point p to sit within one pixel of where point 5 − p was. I also assert that the first point was left of the last before inversion, so the mirror check cannot pass on a degenerate layout. Whether the painting and axis code already meet all of this still needs a look. These tests sit beside the gallery and series tests that cover the other fixes.